The client manager never uses the XML and HTTP ports named in settings.xml. It always talks to the server on whatever defaults the server properties start with, so a client can't reach a server on other ports. The client should connect on the configured ports.

The ClientManager constructor creates a fresh ServerProperties and then calls TVController.Settings.Load(), but it never copies anything from the loaded settings into the properties. The comm manager opens its socket on ServerProperties.XmlPort, so the port in settings.xml never matters. The fix is to copy XmlServerPort and HttpServerPort into _serverProperties right after Settings.Load(). That is also where those settings are known to be loaded. Reading the settings inside the comm manager is the other option, but it would scatter the configuration across classes. I should check what happens when settings.xml leaves a port out. Probably Settings falls back to its own default, and that default should match the old behaviour.

A test should write a settings.xml naming the started server's XML port and check that Connect succeeds. It should also point the client at a free port where nothing listens and check that Connect throws a SocketException. The bare IUIProtocolClientRenderer name on _renderer and the Renderer property probably becomes ambiguous once another project's renderer namespace is referenced, so I'll qualify it with UIProtocol.Client.